In the Palace scene's clue creator, the sliders that set each clue's bounds can't be used the way a player uses them. Their handles are bare transforms with no image, and the sliders are never placed on screen. So nothing can be seen or dragged, and the test has to set slider values directly. The bounds sliders should appear as visible rows in the lower part of the screen, one row per clue, with both handles of a clue on the same row. A drag on a handle should then move the bound, the same as it would in the real game.

Right now OnClueRecordingScene wires each bounds slider's onValueChanged to OnLeftSliderChanged and OnRightSliderChanged. It then gives each slider a handleRect made from a plain Obj with only a RectTransform. Nothing sets a size, anchor or position for those rects, so the handle has no area and no graphic. I'd guess that also means it gets no raycast hits, so a pointer drag can't start. That is the reason the Palaces test assigns sliderRight.value and sliderLeft.value by hand instead of dragging.

My plan is to lay out each slider with PlaceRect. Each one gets a centre anchor and a 900 by 60 rect, and sits at a y offset of -500 for the first clue, stepping down by 100 per clue. Looping over the three setters by index gives me that row number. The left and right sliders of one clue are given the same rect, so their handles travel along the same row. Each handle becomes an Image built with UI<Image>, 60 by 60, anchored at the left-middle, with its pivot set to the centre so it sits on the track. Making the handle a graphic is what lets a drag actually land on it.

I keep the persistent-call wiring as it is. The test should then drag for real. It drags clue 1's right handle to the slider centre, and clue 2's left handle to 450 pixels right of centre, which is the right end of a 900-wide slider. After leaving creation it checks that clueBounds comes out as 0,1,2,2,0,2. This pins down both the geometry and the wiring. If the track width or where the handles sit changes, those drags would likely produce different values.